The shop test for a player with no hearts skips the reward videos. It goes straight from the no-more-hearts board to the store. Now that a video in the test run plays to its end (the stage-win double already pays out), that shortcut no longer covers what players see. The test should check that each video watched from the no-hearts board gives one heart, up to a full board. Once the day's videos are used, the board should drop its video offer and say so, and the refill should still open the store when coins are short. Heart regeneration over time must still add up correctly.

Today the test starts with zero hearts and taps Play, then the stage's Play. It sees UINoMoreHearts and taps NoMoreHeartBoardAD/FullHeartBtnAD, which opens UIStore because the coin count is 0. It then moves the clock by two intervals plus 630 seconds and expects 2 hearts and a timer starting with "19:". That made sense while no ad was ever filled. Videos now complete in the test run, as the stage-win double that now reaches 66 coins shows. So the heart videos are probably live too, and the old path leaves the video reward and its daily limit untested.

I rename the test to say what it now covers, and I drive the real flow. I tap NoMoreHeartBoardAD/ADBtn five times, waiting 60 frames each time, and assert the HUD heart count after each tap: 1, 2, 3, 4, 5. The fifth fills the hearts, so HeartFullBoard should show, and its PlayBtn gets tapped. Next I spend three hearts by playing and quitting a stage three times, then open the board from UIHud/AddHeartBtn. The day's videos are used up, so NoMoreHeartBoardAD should not exist. NoMoreHeartBoard should show its NoVideoRewardTimes child, and NoMoreHeartBoard/FullHeartBtn should still open UIStore with 0 coins. I reach the store this way, not through the video board, because that is the state a player with no videos left actually meets.

The regeneration check stays in place. The count starts from the 2 hearts left, not 0, so the expected value rises from 2 to 4. The "19:" prefix on the timer and the empty error log stay as they are. Things to watch: the 60-frame wait has to be long enough for the HUD to update after each video. The no-video state should be asserted as active in the hierarchy, not merely present. The daily limit has to hold across the board being closed and opened again.